When a generic object value holds a JSON array, its element type is decided only by the first element. A mixed numeric array such as [1, 2.5] is read as long[] and fails on the 2.5. An array whose first element is a nested array or object can throw. Mixed numbers should come back as double[], and nested arrays or objects should stay as they are instead of crashing deserialization.

The reserialization switch looks at arr.First.Type. An Integer first element sends the whole array to DeserializeObject<long[]>, so any later float breaks it. A first element that is an array or object falls into the default branch. There it calls arr.First.Value<string>() to test for a Guid, and that can throw on a non-string token.

I will keep the first-element dispatch, since it already works for homogeneous arrays. I am adding a guard to the Integer case so that long[] is chosen only when every element is an Integer. Otherwise the case falls through to the Float case's double[]. I am also adding explicit Array and Object cases that do nothing, which leaves reserializedObject as the JArray. That keeps the default branch for string-like first elements. A float first element followed by integers already works as double[]. Tests should cover [1, 2, 3] giving long[], [1, 2.5] giving double[], [[1], [2]] and [{...}] staying as a JArray without throwing, and a Guid string array still giving Guid[].